When a plan-code lookup in the LSBAct data layer fails, for example on a bad query or an unreachable database, the caller gets a NullReferenceException instead of the real SQL error. The connection cleanup should never hide the original failure, and the connection should still be closed every time a lookup finishes.

Both plan queries in this class go through the private GetDT helper. It sets Cn to null, passes it by ref to DBSQLTool.GetDBTable, and calls Cn.Close() in a finally block. If the failure comes before Cn is assigned, probably while the connection is being opened, the finally block throws on a null reference and the real exception is lost. The same pattern appears in the BasicData lookup and in the one-argument GetDBTable.

I could add a null check to GetDT. A better fix is to give DBSQLTool a GetDBTable(SQL, Params) that creates its own connection with NewCn inside a using block, so disposal is correct in one place. Both queries here then call it directly, and GetDT goes away. I still need to check that NewCn(null) opens the same database the ref path did. A test should force a failing query and check that the SQL exception reaches the caller and not a NullReferenceException.